The waiting-room screen gives staff no single place to recall a patient to another room or to record a new arrival in the queue. Staff need one drawer to pick a target room, find the patient by name, first name, phone or e-mail, and for a recall add a reason. A recall must never target the room the patient is already in. An arrival must be refused if that patient is already active in the queue. Slow or outdated search replies must not overwrite what the user is looking at now. Without this, recalls and arrivals are error-prone.

Right now the page sets up its state and starts loading staff in the background, but nothing lets a user recall a patient or register an arrival with a patient search. I want one asynchronous method that builds a drawer for both cases. Whether a recalls panel is passed in tells the two apart: non-null means a recall, null means an arrival. A second flag says whether the patient is fixed, as when the drawer opens from an existing waiting-room line, or must be searched for.

The room list is built from the page's room choices. It opens with a "Choisir une salle" placeholder and drops both the empty value and the patient's current room. When no current room is given, I fall back to the page's Room, so a patient is never recalled to the room they are in. For a fixed patient the result combo holds only that patient, the search box shows their name and is read-only, and the note becomes a wrapping multi-line field capped at 120 in height.

The harder part is search ordering. Without care, a slow reply to an earlier query could replace a newer list, or land after the drawer has closed. I use a version counter, bumped on every search and every keystroke, and apply a reply only if its version is still the latest, the page token is not cancelled, and the form host check passes. Keystroke search waits 350 ms on the page token before running, so a burst of typing produces one request, and closing the page cancels the wait. I could have cancelled each pending request with its own token source, but the counter is simpler. It also lets the Rechercher button and the Enter key share the same find routine, run through RunDrawerTask.

Edge cases. For a recall, a one-character pattern is refused locally with "Saisissez au moins 2 caractères." and an empty list, while an empty pattern is still sent. A failed request shows "Recherche indisponible." but only if that request is still current. A successful result is also written to the shared patientPageCache under PatientDirectoryQuery(pattern), with limit 20 and source "waiting-room-recall", so the directory can reuse it. An empty result says "Aucun patient trouvé." for a recall, and for an arrival adds that the arrival is impossible. Picking a room while a patient is selected, or picking a patient, clears the drawer error.

The footer action needs both a room and a patient. A recall reports a missing one inside the drawer; an arrival reports it through the page notice. An arrival is also refused when an active entry in entries already has the same patientId. A recall then goes through SaveRecallChange to "queue/recalls" with patientId, roomCode and the trimmed reason. An arrival posts patientId and roomCode through Commit to Queue. All of these helpers already exist on the page, so nothing else in the file should need to change. Callers still need a look, though, to pass the right recalls panel and current room.

A test should check several things. The current room is never offered. One-character recall patterns send no request. An out-of-order reply is dropped. Results from a normal search really appear in the combo. Fast typing yields a single search. A duplicate arrival is refused, and closing the page stops pending keystroke searches.